Two small spots in the Bellarel.Utils helpers read poorly. The array holding the regex split pieces is called `parity`, which says nothing about its contents. DateFormatting stores its format string in a temporary before returning it. Tidy both so the code reads clearly, with no change in behavior.

The Vector2 parser splits the input with a capturing regex. As the comment says, the matched numbers land at odd indices, so x is read from index 1 and y from index 3. The array holding those pieces is named `parity`. I think the name comes from the odd-index detail, but it misleads: it sounds like a flag or checksum, not a list of split pieces. I'll rename it `parts` and update both float.Parse calls to match. The regex, the invariant-culture parsing, and the throw when fewer than two numbers are present all stay as they are. A bigger rewrite, such as using Regex.Matches, would change how parsing fails, so I'll stay with a rename.

In DateFormatting, the local `dateFormat` adds nothing, so I'll return the literal directly and keep the same string. This is purely cosmetic. A test parsing "(1.5, -2)" should still pass unchanged. A test pinning the exact format string returned would also guard against accidental edits.